The student header on a finance statement shows the wrong details. Instead of the student's placement, the slots after the name and code get the mobile number, group, program and payer names, and the last slot gets the default currency code. The header should show the student's current grade, class, section and academic year, then the guardian's name and the mobile number. Parents and staff read this header to see which student and enrolment a statement belongs to.

The header builder reads one row for the student. That row joins Students to StudentGroups, to the latest FeeContracts row and to the program, role and payer tables. It then passes values to the header in this order: StudentID, FullName, StudentCode, Mobile, GroupName, ProgramName, PayerName, GuardianName, DefaultCurrencyCode. The header's slots after the code probably mean grade, class, section, year, guardian and mobile, which matches how the parent report's StudentInfo now reads grade, section and year. I will confirm the constructor's parameter order before relying on it. With the current order the values after the code, except the guardian name, land one per slot under the wrong labels, and the currency code ends up where the phone belongs. The query also never fetches placement at all. The student row only holds enrolled_grade_id, enrolled_class_id, enrolled_section_id and enrolled_year_id.

I will resolve each name with a scalar subselect against Grades, Classes, Sections and sch_academic_year. Adding more LEFT JOINs would be the other option, but subselects keep the existing join chain as it is, and a lookup on a primary key cannot multiply the single row the header expects. A student with no enrolment gets NULLs, and NullOrEmpty turns those into empty slots rather than failing. The old columns (GroupName, ProgramName, PayerName, DefaultCurrencyCode) stay in the SELECT. I need to check whether anything else reads them before trimming them. A test should cover two cases. An enrolled student should get grade, class, section and year names in those slots and the mobile number last. A student with no enrolment should get empty placement slots.